In the task mode panels, the quit panel code stores the result of CanQuit() in a variable called locked, which reads as the opposite of its meaning. The variable should be renamed to match what it holds, so that readers don't misjudge when the quit panel appears.

In MagnitudeComparisonTaskModePanel, the quit panel method calls CanQuit() and stores the result in a local named locked. It returns early when locked is false, and otherwise passes locked into _quitPanel.Present. So the name says "player data is locked" while the value really means "quitting is allowed". According to the comment, these two are roughly opposites. A reader who trusts the name would think the panel only appears while data is locked, which is backwards. Behaviour is fine, and only the name misleads.

I'll rename the local to canQuit in every place it is used and leave the logic exactly as it is. The early return and the argument to Present keep their current values. NumericalStroopTaskModePanel has the same pattern, so it gets the same rename. Other ModePanel subclasses probably have it too and still need a look. Since nothing changes at runtime, no new test is needed beyond the existing suite still passing.